The lookup helpers in this business-layer class are harder to read than they should be. Parameters and locals carry unclear names such as `td`, `strr`, `l`, `v` and `cloums`. Several methods store a query result in a temporary only to return it on the next line. Anyone maintaining these methods has to stop and work out what each name means.

I'd like the class tidied so the names say what the values are and trivial temporaries are gone. Callers must see exactly the same results, and every public method must keep its signature.

The helpers in this class are thin wrappers over CommonBLL. Each one builds a where clause, calls GetList or GetModel, and returns the result or reshapes it slightly. getNameById takes an int called `td` and casts it to Database before calling GetModel. getDest, getClubmed, getOilTan and getThemeType each put the GetList result in a local named `list`, or a `var`, and return it straight away. getChildBypId puts the literal "*" into a local named `cloums` and then passes that local as the column list. getChildDt joins one column from each child row into a comma-separated string, using `strr` for that string, `l` for the rows and `v` for each row. None of this is wrong, but the names hide intent, and `td` in particular gives no hint that it is a Database value.

I'll fix this purely by renaming and inlining. `td` becomes `database`, which matches the parameter name CommonBLL's own overloads use. In getChildDt, `strr` becomes `names`, `l` becomes `rows` and `v` becomes `row`. The temporaries in the four list getters are dropped in favour of returning the GetList call directly. `cloums` is replaced by the literal "*" at the call site. I considered a larger cleanup, for example pulling the repeated "isValid=1" filter into a shared helper or changing how getChildDt builds its string. I'm not doing that here. It would change more than readability and would make this harder to review as a no-behaviour-change edit.

The same kind of tidy-up is happening in CommonBLL and nearby classes. There, the `r` temporaries in GetList and GetModel are inlined, GetParamterValues is renamed to GetParameterValues, and other locals are given clearer names. So this class fits a consistent pass rather than standing alone.

On edge cases, the logic in every method stays as it is. In getChildDt, an empty result still returns an empty string, and ClearLastChar still runs only when the row count is greater than zero. The column lookup still lowercases `column`, and the `typecolumn != ""` check is untouched. getNameById still returns "" when GetModel gives null. The quote doubling on `Val` and `ids` is left exactly as it is. Inlining a return changes neither the order of evaluation nor the value returned, because each temporary was used exactly once.

The one thing that could break callers is renaming the first parameter of getNameById. Positional calls are unaffected. A C# caller that passes it as a named argument (`td:`), however, would stop compiling. I still need to search the project for named-argument uses of getNameById. I also need to confirm that the GetParameterValues rename in CommonBLL is applied at every call site, not only the two visible ones.

Because nothing should behave differently, the tests should pin outputs rather than structure. For getChildDt, one test should check that a table with several matching children returns their values comma-joined with no trailing comma. Another should check that no matches returns "". For getNameById, one test should cover a found row and one a missing row, which should return "". For the list getters, a test should compare row counts and keys against the same query run before the edit. A compile over the whole solution is the real check for the parameter rename.